The process/message logger type in namespace 꽀 is called 꼝, a name that tells nobody what it is. It is referenced across transmission, Reinf, DeRE and Onvio code, which makes them hard to read. It should have a meaningful name everywhere it is used, with no change in behaviour.

In this class, 꼻꼻 keeps a private field _us of type 꽀.꼝 and takes it as the pUs constructor parameter. The same type is used across the project: as aliases like EventLogger and LogDB, as the Processo member in TorreTro, as a constructor argument in the Reinf totalizers and DeRE events, and as the logger in AtendimentoApiClient. From how it is used (constructed, bound to a connection, then given a message with codes), it is a log group for a process. The opaque name is the only problem, so I am renaming the type to LogGrupo rather than adding a wrapper or another alias beside it.

Here the change is limited to the field and constructor parameter types. The names _us and pUs and the assignment logic stay as they are. Every other reference has to move at the same moment or the build fails. That includes the using aliases, the inherited base constructors, and the 꽷꼸 getter and setter. The real check is a clean build plus the existing logging paths writing the same records as before. Nothing at runtime should differ.